The auto-refresh toggle handler wraps every callback in explicit `new System.Action(...)` and `new System.Action<string>(...)` constructions. This adds noise and makes the confirmation and refresh logic harder to read. The handler should use plain lambdas, and its behaviour must not change.

The handler branches on `buttonSwitch.isOpen`. When the switch is open it asks for confirmation and then calls `buttonSwitch.Switch()`. When it is closed it asks for confirmation, switches, and then calls `GitFunction.Instance.GetCurrentTime`, whose callback invokes `GameController.Instance.coolDownFlush`. Each callback is wrapped in an explicit delegate constructor. C# converts a lambda to the parameter's delegate type on its own, so those wrappers are redundant and only add parentheses that are easy to mismatch.

I will pass the lambdas directly and keep the trailing `null` argument to `Utils.DoubleTips`. The risk is overload resolution. If `DoubleTips` or `GetCurrentTime` has overloads that take other delegate types, a bare lambda could become ambiguous or bind to a different overload, so I still need to check their signatures. The `res` lambda has a single untyped parameter, so it probably infers `string` from an `Action<string>` parameter. There is no behaviour to test beyond compiling and checking that both branches still switch and that the refresh still fires.